The analysis code still relies on the older FileHelpers utilities for the price-ratio check, for locating the application data folder, and for pulling a serialized block out of a BinaryReader. The rest of the codebase now goes through the calneVo helpers. This file should use those same helpers. Saved output defaults should then land in the same per-user folder as everything else, and binary reads should consume exactly one stored block, so whatever follows in the stream stays readable.

Right now the ratio-scaling routine returns early, leaving every point untouched, when FileHelpers.BinaryHelpers.ValueSerializers.IsFiniteValidPrice rejects the ratio. SaveOutputsConfigurationAsDefault and INT_LoadOutputsDefaultConfiguration build their path from FileHelpers.GetAppDataFolder(). The binary reader fills its MemoryStream with br.CopyTo(ms) before rewinding and reading from a second BinaryReader. Related readers elsewhere now take one length-prefixed block through calneVo.LoadSave.Read, matching what calneVo.LoadSave.Write produces. A whole-stream copy assumes the object is the last thing in the stream. Whatever br.CopyTo does, it should become the same LoadSave.Read call so the writer and reader agree on framing. For the folder I'll use calneVo.UserFolders.AppData. That property can point at a per-user folder rather than the standard Windows one, so the defaults file should follow it for consistency. For the ratio I'll switch to calneVo.Extensions.IsValidPrice and keep the silent early return.

I still need to check that IsValidPrice rejects the same values as the old check, especially NaN and infinities, so the no-op contract holds. I also need to confirm that the matching writer for this reader actually emits a length-prefixed block. Otherwise existing files would stop loading. Tests should round-trip an object followed by another item and assert the second one still reads correctly. They should also verify that the output defaults save and load through the new folder, and that an invalid ratio leaves the points unchanged.